The background parallax for character 1 scrolls wrongly. Its offset is Time.time times the current speed, so any change in speed makes the texture jump, and the scene drifts even during time spent before the run. Scrolling should build up smoothly from the speed at each moment.

At the moment, when character is 1, the offset is set to Time.time multiplied by the x component of GreenDragon.velocity transformed from local to world space, divided by 50. That is position equals total elapsed time times current velocity. It only works if the speed never changes. When the dragon speeds up or slows down, the whole history is rescaled at once, so the background jumps. Because it uses Time.time, time before the level starts also counts. Other characters leave the offset unchanged, and that should stay so.

My fix is to integrate instead of multiply. Each frame adds Time.deltaTime times the same scaled velocity to offset.x, and y stays 0. At a speed of 10, one second then adds 0.2. The speed field keeps its current formula. A test should check that a change in velocity does not jump the offset and that a constant speed moves it linearly.